The GCMS money transfer screen tests have several gaps. A dialog the test does not expect is quietly cancelled, so a test can pass while the screen showed an error. Both test methods carry their own thread setup, and message text is pulled from a private field by reflection. The tests leave their GCMS-MT and "default" folders in the test host's folder. Dialogs are found through state that every test thread shares, so tests running in parallel can answer each other's dialogs. Finally, nothing checks that save and upload write to the activity log.

Each test starts its own STA thread through a private `RunSta` and installs a WinForms timer. On each tick the timer walks `Application.OpenForms`, takes the first visible modal form other than `_form`, and hands it to the next queued answer. If the queue is empty, or the answer returns false, the dialog is cancelled and only its type name and text are recorded in `_seen`. `Click` asserts that the queue has drained, and `Open` asserts only that the menu is visible. An extra dialog therefore never fails a test, for example an error that pops up during startup. It just disappears into the cancel branch. I want every such dialog collected in its own `_unexpected` list, and both `Click` and `Open` should fail when that list is not empty.

Once that check exists, `Open` has to state what really happens at startup. The form shows a notice that "The save folder did not exist", so `Open` queues an OK answer for it before `_form.Show()`. It then asserts three things: the queue is empty, nothing unexpected appeared, and the menu is visible. This pins the startup dialog down as expected behaviour rather than leaving it to silent cancellation.

The thread setup and the text reading belong in a shared place, because other screens' tests will need the same plumbing. I'll call a common `Ui.Run` in place of the local `RunSta`, and `Ui.Texts(f)` in place of reading `msgbox_text` through reflection with a fallback to `f.Text`. `ErrorWindow` keeps using `BriefErrorMessage`. `Ui.Texts` probably collects the form's whole text rather than one field, so the saved-transaction answer has to match with `Contains` instead of `StartsWith`. That helper's exact output still needs a look.

`Application.OpenForms` is process-wide. xUnit runs test classes in parallel by default, so one test's timer can see another thread's modal dialog and answer or cancel it. I'll handle this in two ways. First, the tick skips any form where `InvokeRequired` is true, meaning the form belongs to another thread. Second, a one-line assembly attribute turns off test parallelization, with a comment explaining why. The skip alone would leave tests racing over files in the shared GCMS-MT folder. Turning off parallelization alone would leave forms from an earlier test that were never closed open to capture.

The program reads and writes beside the executable, so the tests write into the test host's folder. I'll make the class `IDisposable`. `Dispose` removes the GCMS-MT folder, and it removes "default" only when that folder was absent before the class first loaded. A static `HadDefaultFolder` records that, so a folder that already existed is left alone. The edge case is that the static value is taken once per process, not once per test. That is fine, because the first test to load the class still sees the host folder before anything is written.

The round-trip test should also show that the work reached the activity log. After the upload it reads today's log with `HelperModule.ReadActivityLog`, using the `yyyyMMdd` name. It then checks for "Create Money Transfer (Save)" followed by a "User : " line carrying `frmLogin.GsUserName`, and for "Edit Money Transfer (Upload)". While in that file I'll also rewrite `Assert.Empty(List.PListMaster.Where(...))` as `Assert.DoesNotContain` with the same predicate. The check is unchanged, but a failure will report the element that matched.